The command file name "cmd.txt" is hard-coded separately in the hub client and in the virtual hub simulator. If one copy changes and the other does not, the simulator stops reacting to commands. The name should have one shared definition, next to the hub program that actually polls that file.

Right now SpikeHubClient has its own private CommandFile constant set to "cmd.txt", and it uploads each "<seq> <command>" line under that name. VirtualSpikeHub keeps a second private copy of the same literal. It uses that copy to decide when an accepted chunk uploaded to the running slot should trigger ReadCommands, and again to read the file back out of the slot. Neither class owns the name. The runtime script in HubProgram is what really polls the file, and HubProgram already exposes the shared contract strings such as ReadyToken. So I am putting a public CommandFile constant there, documented as the file the runtime polls, and deleting both private copies.

I am choosing HubProgram over making the client's constant public and having the simulator reference the client. That would tie the simulator to the client class for a fact that belongs to the hub program. The value stays "cmd.txt", so nothing changes on the hub side. I should also check whether the runtime script text inside HubProgram spells the name as a literal and could use the constant instead. A simulator round-trip test that sends a command and sees it handled would keep this in place.